Buying chameleons is meant to raise the player's XP-and-coin bonus by a fixed 2% each, but the stored share keeps growing beyond that. Every recount adds to whatever is already stored, so the bonus inflates over time. Loading the scene that holds the game's script object again also leaves a second copy alive next to the one the scenes use. Separately, analytics log CandyItem1 purchases under the same label as CandyItem2, so the two candies' sales are merged. The bonus should always equal 2% plus 2% per owned chameleon, only one script object should exist, and each candy should report its own name.

CheckXPandCoinsDoubling walks ChameleonItem1 to ChameleonItem10 and adds 0.02 to the stored Xp_and_Coins for each one flagged 1. Awake seeds that key at 0.02 only when it is missing. After that, each call stacks on the previous result. With two chameleons owned, the first call gives 0.06 and the next gives 0.10. The amount a new purchase adds therefore depends on how many recounts came before it. The simplest fix is to make the function idempotent: write 0.02 to the key and then let the existing loop add 0.02 per owned item. I could have kept a separate base value, but the key itself serves as the base once it is reset at the start. The first-run seed in Awake can stay as a sensible default before any recount runs, and its comment has to describe "sets" instead of "adds to". A shop test should buy two chameleons in a row and check that each purchase raises Xp_and_Coins by the same step, with coins ending at zero and no exceptions.

Awake calls DontDestroyOnLoad on its own game object, so loading that object's scene again creates a second live instance. I plan to compare Instance against this at the top of Awake, and when they differ, destroy the game object and return before the Umeng setup and PlayerPrefs seeding run a second time. How Instance gets assigned still needs a look. If it is a lazily resolved property or static field, the first object has to be the one it resolves to. Otherwise the guard could destroy the wrong copy.

The purchase-reporting switch sends the same label for both CandyItem1 and CandyItem2. CandyItem1 needs its own distinct name passed to Umeng.GA.Buy so the two candies are counted apart.